After I pick the bomb scanner and tap a tile twice to deselect it, pressing and holding the scan button can still start a scan, as if the tile were still chosen. With no tile selected, the hold should start nothing, so scans only run on a tile the player actually picked.

The scan is driven by a press-and-hold on the scan button, whose area is ScannerManager.ScanButtonRectangle. ScannerManager.IsScanning reports whether a scan is running. The flow is: open the inventory, pick WorldManager.BombScanner, and tap a tile; a second tap on that tile deselects it. My guess is that the hold logic checks only that the scanner is active and that the touch is inside the button. It probably never checks whether a tile is still selected, or it still holds the old tile after deselection. The fix should gate the start of a scan on a current selection, not just clear some visual marker.

The test needs to pin down that exact sequence. Start the first map at (240, 180), open the inventory and tap the scanner. Tap (255, 150) twice so the tile is selected and then deselected. Then feed a raw touch pressed at the button centre and step 90 frames, which is probably longer than the hold a scan needs, and assert IsScanning is false. Afterwards it must release that touch id and step a few frames, so a held touch does not leak into later tests.